When the person grid is sorted descending by clicking a column header twice, the direction does not survive the grid being rebound, such as after filtering or reopening a saved tree. The grid should come back sorted the same way, descending included, with a matching header glyph.

After setting personBindingSource.Filter and calling ResetBindings, the new view carries no sort, so the code calls gvColumnSort to sort again. But gvColumnSort is written as a header-click handler: it compares sortColumn with oldSortColumn and turns a repeated click on the same column into descending. Calling it bare after a rebind therefore probably leaves the direction depending on stale oldSortColumn and sortD values, rather than restoring the one the user chose. A descending sort is the case that gets lost.

I would rather not add a separate "apply current sort" path beside gvColumnSort. Instead, I prepare its inputs so it reproduces the state. If sortD is Descending, I set oldSortColumn to sortColumn and reset sortD to Ascending, so the "repeated click" branch flips it back to descending. Otherwise, oldSortColumn becomes -1 and the sort stays ascending. A test should click a column header twice, close with saving, reopen, and check that column's SortGlyphDirection is Descending.